On Mono, the text files this module writes start with a UTF-8 byte-order mark, because the default encoding there includes one. This affects appended text files, INI files and, probably, the printed report files. Other programs that read these files see stray bytes at the very start. Appending to an existing file risks a mark landing in the middle of it. I want these files written as plain text with no byte-order mark. On Windows, files should keep using the machine's ANSI code page, so existing files and the programs that read them keep working.

Today Appendtxt, ReadIniValue and WriteIniValue all pass Encoding.Default to File.AppendAllText, ReadAllLines and WriteAllLines. On Windows that is the ANSI code page, which has no preamble. On Mono, Encoding.Default is UTF-8 with a byte-order mark, so every write emits EF BB BF. WriteIniValue rewrites the whole file each time, so an INI file always begins with the mark. That can confuse other INI readers and makes a first line like "[Section]" no longer start with a bracket for them. Appending with an encoding that has a preamble is the riskier case: depending on the runtime, the mark can land in the middle of the file.

I'll add one shared read-only property, Ansi, and use it in place of Encoding.Default everywhere. It returns Encoding.Default unless that encoding has a non-empty preamble, in which case it returns a UTF8Encoding built without the mark. I'm not hard-coding UTF-8 because Windows users have existing ANSI files with non-ASCII text, and reading those as UTF-8 would garble them. Testing GetPreamble instead of checking for Mono covers any runtime whose default encoding carries a mark. I'm making the property Friend Shared so the report writer in the other file can use it for its AppendAllText and WriteAllText calls. Reads switch to Ansi as well, so reading and writing agree. ReadAllLines probably still strips a mark left in older files, but that's worth confirming.

Tests should check these things:
- A fresh WriteIniValue produces a file whose first byte is "[" rather than EF.
- Calling Appendtxt twice on a new file gives exactly the concatenated text with no mark anywhere.
- A value written by WriteIniValue reads back through ReadIniValue, including one with non-ASCII characters.
- On Windows, Ansi is the same encoding as Encoding.Default.